The indexed accessor on our `ArrayList<T>` is called `G39`. The name tells a reader nothing, so every loop over cells, intervals, segment entries, port candidates or entrances in the router and partition code reads worse than it needs to. We want indexed element access to go by the plain name `Get`, consistently in every caller. Behaviour must stay exactly as it is. The point is readability and maintainability of the orthogonal routing code, where these index loops are everywhere and are hard to follow as written.

In this file every loop over an `ArrayList` follows the same pattern. It fetches each element with `G39(i)`, and except for the `segmentCells` loop, which is bounded by `segments.Length`, it bounds the index with `S3H()`. The callers include `FindCells` results, the `additional` intervals, `sideNeighbors` and `oppositeNeighbors` (cast to `PartitionCell`), `candidates` walked forward and backward, and `segmentCells`, where `G39(i)` returns a `ListCell<SegmentEntry>`. Nothing is wrong with the logic. The accessor's name simply hides that it is a plain index lookup. `Get` says that directly and matches how the element type is used right after each call.

I'm renaming the accessor rather than adding a `Get` alias beside `G39`, because keeping two names for one operation would leave the call sites inconsistent. That means every caller across the project has to switch together: the path search, the partition code, the entrance handling, and this file. Otherwise the build breaks. The accessor's own definition also needs a look to confirm that it only returns the element at the index with no side effects, so the rename is a pure rename. I'm deliberately leaving `S3H`, `K3x` and `z3r` alone so this change stays narrow. The bounds, casts and loop directions, including the reverse loop starting at `S3H() - 1`, stay exactly as they are.

One edge case is name collisions. If some type that these variables point to already has a `Get` member with a different signature, overload resolution could pick something else, so I'll check the list class and its subclasses. Because behaviour doesn't change, the existing routing and partition tests are the right guard. They should still produce identical routes, cell neighbours and segment counts, including the `entry.Count` decrement path. A compile of the whole solution confirms that no caller of `G39` remains.